In the language selection UI, the local variable that holds each language slot's Transform is named `pattern` both where slots are created and where they are released. The name is misleading because the object is a language slot, not a pattern. The wanted outcome is a clear, descriptive name in both places, with no change in behaviour.

In ZGLanguageUI, the creation loop goes over `_languageList`. For each entry it instantiates `_slotPrefab` into a Transform called `pattern` and skips the entry if the result is null. It then parents the Transform to `_grid.transform`, resets its localScale to Vector3.one, and gets the ZGLanguageSlot component. The release loop walks the children of the grid, stores each in another variable called `pattern`, and calls Release on its ZGLanguageSlot. The object is a slot instance, so `pattern` tells the reader nothing useful and may even suggest a template.

I'll rename both locals to `slotTransform`. It pairs naturally with the existing `slot` variable, and it makes clear which one is the Transform and which is the component. Both variables are scoped to their loops, so nothing outside this file is affected, and the null check, parenting, scaling and Release calls stay exactly as they are. No test changes are needed. At most, I'll confirm that the file still compiles and that slots are still created and released as before.